The background SD card read has two faults. A timer callback can still start a new read of the drive after Stop has finished waiting for the previous one, and then it races with Stop's handle close and timer disposal. Also, when the volume cannot be opened, the failure is not caught where it happens: the read fails later, and Stop may try to close a handle value that was never valid. The volume is only ever read, yet it is opened with write access too. After Stop returns, no further read should happen, and a failed open should be reported cleanly.

The read callback checks `runningReadProcess` and then sets it, as two separate steps with no synchronisation. The timer is one-shot and re-armed only at the end, so overlapping callbacks are rare. The real issue is with Stop. Stop loops in 500 ms sleeps while the flag is true, then closes `handle2` if it is not `IntPtr.Zero`. Once the flag drops, nothing stops a callback that fires next from setting it again and opening the volume while Stop tears things down. Nothing is ordered between the two threads either, because the field is a plain bool.

I want the check-and-set in the callback and the wait in Stop to be mutually exclusive, so I'll guard both with a private lock object and mark the flag volatile so Stop's polling sees updates. The key part is that Stop sets the flag to true once its wait ends and leaves it set. Any callback that arrives after Stop then returns at the guard without touching the drive. It probably also doesn't re-arm the timer, because the early return sits before the try block. I considered only disposing the timer earlier, but a callback can already be queued, so a flag that stays set is more dependable.

Stop keeps the lock while it sleeps in its loop. This is only safe if the callback's reset of the flag at the end of a read does not take the same lock. That reset is outside this change, and I still need to check it, because taking the lock there would deadlock. The volatile write lets the reset stay lock-free.

For the open, `CreateFile` reports failure as INVALID_HANDLE_VALUE (-1), not zero. Today's `handle2 == IntPtr.Zero` test lets a failed open through, so the read fails later at `SetFilePointerEx`, and Stop's nonzero check would then pass -1 to the close. I'll treat both zero and -1 as failure. I'll reset `handle2` to zero before throwing so Stop skips the close, and change the message to match. I'll also drop `GENERIC_WRITE`, because this path only reads the raw volume. That removes one way the open can fail without changing what is read. Administrator rights are probably still needed for `\\.\X:`, as the existing comment says.

Tests should establish three things. First, Stop returns even if a callback is due to fire right after it, and no open happens afterwards. Second, a drive letter whose volume cannot be opened raises the error in the callback and leaves `handle2` at zero, so Stop does not close an invalid handle. Third, a normal read still completes and the flag clears so Stop can proceed. The harness's new read-only mount helper might help set up the failure cases, but whether it applies to this path still needs a look.